The camera's Update keeps a needless copy of the current offset just to feed the easing step. Along with similar small cleanups elsewhere, the camera code should read more simply, and camera motion must behave exactly as it does today.

Update builds oldOffset as a fresh Vector2 from offSet's X and Y at the top of the method. Its only use is as the start value for the Vector2.SmoothStep call near the end. Vector2 is a struct, so offSet is already passed by value and the copy adds nothing. I can pass offSet straight into SmoothStep and drop the local. The integer cut toward target on the following line stays the same, so the camera still reaches the target in whole pixels.

The one thing I must confirm is that nothing in the horizontal or vertical movement regions writes offSet before the easing step. If something did, oldOffset would hold the start-of-frame value and the two forms would differ. I expect those regions only compute horzScreenMovePixel and vertScreenMovePixel, but I will check. A test should pin the offset sequence over several frames toward a fixed player position and confirm that it converges to the target.